Audit entries are written with two different vocabularies. Laboratory settings changes (configuration, image set and removed, going live, simple mode) describe what they touched differently from catalog test and panel changes. The audit log should have one shape: each entry names the kind of record, its identifier where one exists, and the change payload. That way entries from every part of the lab can be filtered and read the same way, and a reader or export does not need to know which service wrote a row.

Today `LaboratoryService` calls `Audit.Add` with `target`, `targetId` and `details`. `CatalogService` calls the same helper with `entity`, `entityId` and `after`, and it puts a before/after object inside `after`, which is a confusing name for that payload. I want one set of argument names everywhere: `entity`, `entityId` and `changes`. The audit helper's signature and its storage probably move to those names too, and I still need to check that. I rename at the call sites rather than keep aliases, so there is only one way to write an entry.

The Laboratory settings row is a singleton and has no id. For `laboratory.configured`/`updated`, `live_started`/`live_cancelled` and `simple_mode_on`/`off`, I pass `entityId: null` explicitly. That records "no id" as a choice rather than a forgotten argument, and it still works if the helper no longer defaults it. `laboratory.image_removed` keeps `entityId: kind` and carries no payload. `image_set` keeps its payload unchanged under `changes`: type, byte count, and only the first 16 hex characters of the SHA-256, never the image. The before/after object for configuration moves under `changes` as is. In the catalog, the test and panel entries move from `after` to `changes` with the same contents. Any other callers of `Audit.Add` elsewhere also need to move, and I must look for them.

Tests should pin down the following. A settings update writes entity "Laboratory" with a null id and a `changes` payload that holds both `before` and `after`. An image upload writes entity "LaboratoryImage" with the kind as id and a 16-character hash. Catalog test and panel saves store their payload in the same `changes` field.